Textures loaded from image files that are not 32bpp ARGB come out garbled. Examples are 8-bit indexed, 16-bit and 32bpp RGB images. Their pixel data does not match the 24-bit BGR layout the texture is uploaded as. Any image format GDI+ can open should load correctly, with alpha kept only for ARGB.

The loader already picks the upload format from the bitmap. A 32bpp ARGB image sets hasAlpha and is uploaded with alpha. Every other format is treated as 24-bit BGR. The trouble is that LockBits is called with ImgF.PixelFormat, so the locked buffer keeps the file's native layout. A palettized, 16-bit or 32bpp RGB image then hands GL bytes whose stride and pixel size don't match what it was told. I could branch per source format and set the GL upload parameters to match each one. It is simpler to ask LockBits for exactly the format being uploaded and let GDI+ convert. That means Format32bppArgb when hasAlpha is set and Format24bppRgb otherwise, and the existing comment gets a note saying so.

The row stride is probably still something the upload code relies on. 24-bit rows are padded to four bytes, so I still need to check how the upload handles row alignment for widths that aren't multiples of four. A test should load a non-ARGB image, such as an indexed or 16-bit one, and confirm its pixels arrive as the expected BGR bytes. Another test should confirm an ARGB image keeps its alpha.